The project comparison controller does two jobs. It runs the comparison and builds the summary result and the window pass. It also registers on the bus as that summary result's comparer. The comparer side does not fit. Asking it to compare the two project roots again starts a whole new run, with a new summary and a new pass, instead of just answering a question. Its detail answer only repeats the status the run already stored. The comparison controller should only run the comparison and hand over the pass, and the summary result should no longer name it as its comparer.

Right now `ComparisonController` implements `IComparer` and `IService` and has a bus `Key`. `Execute` sets `summary.ComparerKey = Key`, so whatever re-compares the summary comes back to the controller. Its `CompareSimple` looks up the two elements, calls `Execute(src.Name, dest.Name)` again, finds the pass that run made and reads `CompareResult` from the new entry. So every simple compare writes a fresh summary result and pass as a side effect, and it never checks whether that pass exists. `CompareDetail` only reads back the stored `CompareResult` of the given result. `PrepareForCompare` does nothing and `HasChildPage` always returns true. None of this adds anything the run has not already produced, because the summary page draws its rows from the result list.

I'll take the comparer role off completely rather than patch `CompareSimple` to stop re-running. A comparer that has to rebuild the whole project comparison to answer is the wrong shape, and the stored status is already on the result. That means removing the interfaces, `Key`, the four members and the `ComparerKey` assignment. `SummaryCreatorKey` and `VerifyType.Project` stay as they are. The header comment loses its sentence about being the comparer. Two things still need a look. Wherever the controller is registered on the bus under that key has to go. And whatever reads `ComparerKey` on a result has to cope with it being unset on the summary. I'm not sure yet whether it skips, falls back or fails.

The run test should keep checking the summary's two rows, their statuses and the overall `CompareResult` of 0, and that the frame opens the pass with one summary page. While I'm there, the test's setup of the open project needs tightening. It currently adds an option folder only when none exists and leaves it behind. It should create the folder and common option each time before a try and remove them afterwards, because other tests read the open project too.